The handler that toggles the Insert key on a RichTextBox names its local variable `textBox`. That misleads readers into thinking it deals with a plain TextBox. I want the name to match the control it actually handles. The handler should behave exactly as it does today, with the same binding handling and the same log messages, so it reads clearly when someone maintains it.

OnDisableInsertKeyChanged pattern-matches `d` as a RichTextBox but binds it to `textBox`. When the new value is true, it adds a KeyBinding that maps Key.Insert to ApplicationCommands.NotACommand and logs through Mod_etc.SQL_log. When the value is false, it removes the first Insert KeyBinding it finds, even one that came from elsewhere, and logs only if it found one. The logic is fine. The only problem is that the name suggests the wrong control type, and someone could assume TextBox-only members or behaviour.

I'm renaming the variable to `richTextBox` everywhere it is used: the pattern match, both InputBindings calls, the lookup, and the two interpolated log messages. The log text keeps its wording, including the double space, so anything that greps the log still matches. Only the interpolated identifier changes, and it still reads the control's Name. I'm not changing the first-match removal behaviour here. This is a pure rename with no behavioural effect. A quick check that toggling the property still adds and then removes the Insert binding, and logs the same messages, is enough.